When a shown item's id or name changes after it is bound, lists and pickers built on it keep displaying the old text. This happens in the sort-mark configuration choices, for example. Edits to an item's id or name should show up in the UI right away, without rebuilding the list.

DisplayModel today has Id and Name as plain auto-properties, and it does not implement INotifyPropertyChanged. A WPF binding reads the values once, and later assignments are never announced. The new configuration-selection model holds a DisplayModel as its Item, and it starts with a placeholder of "-1" and an empty name. That item is probably swapped or edited once the user picks a saved configuration, so the displayed name has to follow changes to Id and Name. I'll implement INotifyPropertyChanged directly on DisplayModel with backing fields, raising PropertyChanged with nameof(Id) or nameof(Name) from each setter. That matches the pattern the sibling models use.

I'll leave the existing constructors as they are; they assign through the properties, which is harmless. The setters raise the event even when the value is unchanged. That's acceptable, but I should note it. The generic DisplayModel<T> returned by Create<T> probably derives from this class and would inherit the notification, but I still need to check that. A test should subscribe to PropertyChanged and assert that setting Id and Name each raise the event once, with the correct property name.